Several names in the IState Car code are misleading and make it harder to read. In Vertex, the clone loop variable is called `victim` and the `AddChild` parameter is called `np`. Elsewhere there is a `Dilution` doc comment on `Edge`, plus `aliasShell` and `orEqualsAlsoWork`. These should be renamed to say what they hold. Behavior must not change.

Vertex's clone method builds a new Vertex from name, instances and a cloned props. When `deep` is set and `children` is not null, it walks `children`, clones each one with `Clone(true)`, and attaches the copy through `AddChild`. The loop variable is named `victim`, which suggests the element is being destroyed or removed. In fact it is only read and cloned. `AddChild` takes a parameter `np` whose meaning is unclear. The method creates the list lazily, appends the shell, and adds the shell's `InstanceCount` to `childNodeCount`. Calling both of these `child` matches the `children` collection and the method name.

This is a pure rename inside local scopes, so the call sites of `AddChild` stay the same. Only the parameter name changes, and nothing should be passing it by name. It is still worth a quick search to confirm no named arguments use `np`. The companion renames to `Edge`, `instanceShell` and `overrideIndex` follow the same pattern. None of this needs new tests. The existing clone and child-count tests should keep passing unchanged.